The hex-to-bytes conversion in EEPROMManager rejects valid spaced hex strings. "0A FF" or "01 02 03 " come back as the odd-length fallback instead of real bytes, depending only on how many spaces there are. Spaced hex, including ByteToHex output, should convert correctly whatever its spacing.

Right now the even-length check runs on the raw msg before spaces are stripped. The stripping into ConvMessage only happens inside the branch that passed. So the parity test counts spaces. "0A FF " has six characters and passes by luck. "0A FF" has five and "01 02 03 " has nine, so both fail and fall into the path that, per the existing comment, yields two zero bytes. Whether a string converts depends on its space count, not on its hex digits. There is also a redundant assignment of msg to ConvMessage that is immediately overwritten.

The fix is to strip spaces first and test the parity of ConvMessage. The buffer is already sized from ConvMessage.Length / 2, so sizing and parity then measure the same string. Truly odd hex such as "0A F" still takes the fallback, and I leave that behaviour alone. Tests should cover "0A FF", "01 02 03 ", "0AFF", and an odd hex input still reaching the fallback.